The pipe-routing code in the box-placement service is hard to follow because several local names mislead the reader. Inside the straight-arrival loop, the arrival direction carries the same name as the metres-per-foot constant and hides it. The chosen candidate is called "own", the inlet direction is "ieDir", and the distance along the arrival direction where the 2×45° lateral route turns is "coot". None of these says what the value is, and they don't match the Portuguese names around them. Please give these locals clear names. Routing results, warnings and costs must stay exactly the same.

Four locals in this service have names that work against the reader, and one of them is a trap. In the candidate-generation loop over the angles 0, 45, -45, 90 and -90, the rotated arrival direction is stored in a local called FT. Elsewhere FT is the metres-per-foot factor. The later inlet loop uses it in divisions such as 0.01 / FT and 0.003 / FT to turn centimetres and millimetres into feet. Inside the angle loop the local hides that constant, which is why a comment had to warn that FT there is a direction and not 0.3048. If someone later adds a tolerance in that loop and writes "/ FT", the code compiles and silently divides by a vector-derived value, or fails to compile in a confusing way. I'd rather remove the hiding than keep documenting it.

I'll rename that local to F, for the forward direction. WD is already derived from it by rotating 90°, and it is passed to EntradaNaCaixa together with the lateral offset. Both uses move to the new name. With the hiding gone, the warning comment has nothing left to explain, so I'll drop it instead of leaving text about a problem that no longer exists. The later inlet loop keeps using FT as the unit factor, and after this change that factor is unambiguous throughout the loop body.

In the placement loop, the candidate picked with FirstOrDefault is called own. That English word says nothing about its role: it is the chosen route. It is the first candidate that doesn't conflict with any pipe already placed for this box. If none exists, it falls back to cs[0] and adds the "não achei caminho sem cruzar com outro tubo desta caixa" warning. It then marks its connector as used if it has one, is recorded in colocados, and is passed to Perfil. I'll call it escolhido to match the surrounding Portuguese names such as colocados and usouEntrada. Every use in that block has to change together: the null check, the fallback, the connector check, the tuple added to colocados, and the Perfil call.

In the tuple deconstruction over cx.Entradas, ieDir is unclear. It becomes entDir, next to entDiam, so the three fields read as point, inlet direction and inlet diameter. The only use is the Negate call that produces egress, so that one line changes with it. In the 2×45° lateral branch, coot is the distance along D where the bend starts. It is computed as Lmax - l1, compared against u0 - TOL, and used to build t as S + D times that distance. uCurva, the parameter at the curve, describes that value. The comparison, the early return null and the point construction stay exactly as they are.

I'm not changing any logic here. The angle list, the ±20 steps of PASSO_FAIXA, the 1 cm inlet-reuse check, the 3 mm diameter tolerance and the l1 bounds all stay untouched. I considered renaming the class constant instead, but its uses are probably spread across the project, and renaming a few locals is smaller and keeps the risk local. I still need to check that none of the new names collide with a field or another local in the same scopes. In particular, F and escolhido must not already be in use in those methods.

Since this only renames variables, a test should show that routing output is identical before and after. It should cover the points and labels from Candidatos for straight, 45° and 90° arrivals, the "2×45° (lateral)" route, the inlet assignment with a used inlet skipped, and the conflict-fallback warning text.